On 2.a.(vii) entries, the intended use code is supposed to be checked against the plug-in's "Intended Use Codes (Exemptions)" lookup list. A code that is not in that list should raise the warning "Intended use code was not found in lookup list." Today that check does not line up with the list the plug-in actually provides, so the warning is unreliable. Users need this warning to catch mistyped or unrecognised exemption codes before a report goes out.

The Model AP plug-in registers its exemptions lookup, both the LookupStructure and the LookupFileTable built by CreateIntendedUseCodesExemptions, under the ID "Model IntendedUseCodesExemptions". The 2.a.(vii) validation rule looks for the list under "Model IntendedUseCodes-Exemptions", with a hyphen. Because the two IDs differ, the rule probably never finds the plug-in's table, so it cannot check the code against that list. What it does instead (skips the check or treats every code as missing) still needs a look.

I plan to rename the plug-in's ID to the hyphenated form in both the structure factory and the file-table factory, rather than change the ID inside the rule. The rule's name is probably the one other code and stored lookup files already use. The structure and the table have to change together, or loading a lookup file will not match the table against its structure. One open point needs checking: lookup files saved under the old, unhyphenated ID may no longer load into this table.

The test should not hard-code a table of its own. It should take the table from _plugin.CreateLookupFileTables() by the rule's ID, so that Single fails if the plug-in and the rule drift apart again. It gives the table one row with Value "E1", loads it through LookupManager.Current.LoadLookupFile, and initialises a 2.a.(vii) entry. Setting IntendedUseCode to "E9" must produce exactly one warning on IntendedUseCode with the message above. Setting it to "E1" must leave no message on that field. The test file needs the Common.Lookups namespace for LookupFile and LookupManager.